When an employee's take-home has a fraction of exactly .50, the salary save should agree with the salary form, which rounds half to even. A payment equal to that rounded figure must save with no balance, and anything less must be refused as short.

The salary form shows a take-home of 5806.50 as 5806, because it rounds half to even. The server-side save in BOEmployeeSalearyDetails.spSaveSalaryDetails probably uses a different rule. It may compare against the raw decimal or round away from zero, so a payment of 5806 might be judged short. What I need to pin down is that a paid amount equal to the banker's-rounded take-home returns "Saved" and one rupee less returns "Failed". Round-to-nearest-away-from-zero would turn 5806.50 into 5807 and reject 5806. Truncation would accept 5806 but would disagree with the form on other fractions. Neither is what the form does, so the check has to match the form's rounding.

I'm adding a case to the existing test, after the November insert and the attendance save for EMPH01. It saves December-2026 with a 5806.50 take-home, and a small lambda varies only the paid amount. I call it with 5805 first, expecting "Failed", and then with 5806, expecting "Saved". That order assumes a failed attempt leaves no record that blocks the later save, which I still need to confirm in the save procedure. The .50 value is chosen on purpose, because it is the only kind of fraction where half-to-even and away-from-zero give different results.